The energy wave test still writes a temporary "SUITELINK_DBG" info log line before its "ally and caster untouched" check. This leftover debugging output, and similar ad hoc lines in other tests, clutters the test log. Remove it so runs print only real check results.

In EnergyWaveTest, right before the check that ally and player health and burn/shock state are unchanged, there is a Plugin.instance.InfoLog call. It prints the ally's health against hpAlly, a burn flag, the player's health against hpPlayer, and the player's burn and shock state. It was probably added while investigating a failure of that check. It has no effect on the result; it only adds noise to the log. The Check message already names what failed, so the extra line is no longer needed.

I am deleting the line outright rather than putting it behind a flag. That keeps the test short, and the same kind of leftover prints ("DBGSM", "SMDBG") are being cleaned up in other test files at the same time. The Check condition itself stays exactly as it is, so the test logic does not change. The test should still pass or fail on the same conditions, just without that extra log line.